On the exam question-selection screen, the selected-question counter can drift from the questions actually selected. A cancelled drag can leave the control stuck in a "moving" state. After an error the window can stay hidden while the message appears. The counter should stay accurate, drags should reset cleanly, and errors should stay visible.

Today the loop that places each selected question with SecilenSoruYerlestir bumps _totalSelectedQuestionCount by one per iteration, and txtSoruSayisi shows that value. If placement skips a duplicate, or the count already held a stale value, the increment drifts from reality. I'll set the count from SelectedQuestions.Count each time, so the collection is the only source of truth. That assumes SecilenSoruYerlestir adds to SelectedQuestions, which I still need to confirm.

In the drop handler there is an early-return path that removes _dragThumb from mainGrid and nulls it. It never clears T.moving, so later mouse handling probably still treats a drag as active. I'll reset that flag there. In the catch block, CommonService.ShowMessage fires while the window may be hidden, probably because it was hidden earlier in the try block. I'll restore Visibility.Visible before showing the message. Tests should cover the displayed count after re-adding questions, a cancelled drag followed by a normal click, and forcing that exception to check the window reappears.